The device function blocks that hand back a result through an ANY RESULT output cannot deliver a text result into a STRING variable, and cannot clear it on reset. A STRING(80) RESULT should receive the text, and reset should empty it, as already happens for the other result types.

Today the device code writes a result into RESULT through CopyObjectToAny, which chooses what to do from value.GetType(), and clears it through ResetAnyDataString's sibling ResetAnyData. A .NET string cannot be copied into an IEC string by a raw byte copy, because the target is an IecStringEx with its own length bookkeeping and maximum size. So I am adding a separate CopyStringToAny that casts type.pValue to IecStringEx* and uses IecStringEx.Copy. It does no check of its own: it relies on CheckString80 (probably run earlier) to have confirmed that RESULT is an IecString80 and that the text fits.

For reset, ResetAnyDataString follows the same rule as the other types. It calls Empty() only when Eclr.TypeInfo.GetTypeFromHandle on the handle gives typeof(IecString80), and otherwise leaves RESULT alone. I still need to look at the call sites to route string results to these two methods, and to see whether a null value can get that far. A test should cover three cases: a string result lands in a STRING(80) RESULT with the right text, reset empties it, and reset does not touch a RESULT of some other type.